The main window has several refresh bugs. If the first load fails and the app is re-enabled later, the periodic refreshes never run. When special offer rows drop out of the list, the special-offer count is never lowered. A token with an empty status is still made visible. New token rows lose their details. A network failure while fetching prices or the user around the "add request" dialog throws instead of being handled. The window should keep refreshing after a recovery, keep its counts and token rows correct, and treat these failures the way the timed refreshes do.

Right now Window_Loaded awaits CheckData and only then, if Credentials.loggedIn is true, attaches Slow_Tick and Fast_Tick to SlowTimer and QuickTimer, sets their intervals (30 seconds and 5 seconds) and starts them. If that first load fails, nothing is attached. EnableApp later only stops and starts the timers. So after a retry the timers run with no handlers and possibly no interval set, and the window never refreshes. I could attach the handlers inside EnableApp instead, but each retry would then attach them again and every tick would fire twice. The simpler fix is to attach the handlers and set both intervals once, at the top of Window_Loaded, before CheckData. The logged-in branch then only starts the timers. That keeps the rule that EnableApp never attaches anything.

In the offer refresh, rows in toRemove are taken out of spOffers, but SpecialCount is only ever raised. Its value drifts upward as special offers expire. When I remove a row, I check its order.special against "1" and decrement SpecialCount. When Misc._orders is empty and the panel is cleared wholesale, I reset SpecialCount to 0 so it matches the now-empty panel. The decrement casts each element with `as OfferT`. I believe toRemove only ever holds OfferT rows, but I still need to confirm that, because any other element type would throw there.

The token merge has a plain logic error. The test `status != null || status != ""` is always true, so every token with a matching row is made visible, even one whose status is empty. It should be `&&`, so only a non-empty status shows the row. The same loop appears twice, once in the slow refresh and once after the sell dialog, so I fix both. In both places a new TokenT copies status, time and type from the fetched Token but not details, so the row is built without them. I add details to the copy in both places before SetToken.

The btnAddReq handler hides the button, fetches prices, stops both timers, shows TokenSell, and then fetches the user. Neither fetch is guarded, so a network error escapes the async void handler. I wrap each fetch in a try/catch. On failure it calls DisableApp, makes the button visible again and returns. This matches how the timed refreshes react to errors, and it is better than a silent catch because the user gets the normal retry path. For the second fetch the timers are already stopped. The retry behind DisableApp is what restarts them, which I should confirm in EnableApp. The merge code below the fetches is skipped in that case, which is fine because Misc._tokens may be stale.

Other parts of the app are getting similar hardening. The login now catches exceptions and uses StartsWith("ssid:"), and the chat sends tolerate failures with int.TryParse. So this window's error handling is consistent with the direction of the rest.

A test should cover several things. First, a failed first load followed by a successful EnableApp must lead to Slow_Tick and Fast_Tick actually firing, and firing only once per interval. Second, SpecialCount must fall when a special order disappears and must be 0 after the list empties. Third, a token with a null or empty status must not become visible, and a newly inserted token must carry its details. Fourth, a thrown GetPrices or GetUser in the add-request flow must disable the app and leave the button visible rather than crash.